The GSTR-9 JSON for table 4 sends every negative amount as 0.00. On the B2C row and the advances row this is wrong. The return allows negative figures there, for example when adjustments exceed supplies, and the payload types for those rows take negative values. So a B2C IGST of -250 is silently filed as zero. Negative taxable value, CGST, SGST, IGST and cess should be kept on those two rows. Every other row should still send negatives as 0.00, and blank or non-numeric entries should still send 0.00 everywhere.

In the loop over `lstGSTR9.gvPTII4`, each of the five amounts goes through the same filter. If the text is not blank, parses with `decimal.TryParse` and is greater than zero, it is taken through `Convert.ToDecimal`. Otherwise it stays 0.00. That one `> 0` test applies to every row index, so the B2C row (index 0) and the advances row (index 5) lose their negatives just like B2B does. The comment above the block even gives "-250" becoming 0.00 as the intended behaviour, and the existing test asserts `b2c.iamt` is 0 for that input.

I want the smallest change that keeps the other rows exactly as they are. Removing the `> 0` check altogether would also let negatives through on rows whose payload types probably do not accept them, so that is out. A separate branch for rows 0 and 5 would copy five near-identical parse blocks. Instead I compute a boolean once per row from `rec`, true for 0 or 5, and OR it into each of the five positive checks. Then on those rows any parsable decimal is kept, and on all other rows the rule does not change.

A few edge cases matter. A zero on the flagged rows now passes the check and is converted, which still gives 0. Blank and unparsable text still never reach the check, so they stay 0.00 on every row. The flag is tied to grid position, the same way the rest of the loop already is. If the grid's row order ever shifts, the wrong rows would keep negatives, so it is worth noting next to the existing warning about row order. Rounding of values like "90.005" to 90.01 happens somewhere downstream. Whether negative midpoints round the way the portal expects still needs a look. I also have to rewrite the comment so it describes the new rule, with the B2B row as the "-250 becomes 0.00" example.

The test needs a new name and new expectations. A B2C IGST of "-250" must now come out as -250. The same "-250" on B2B IGST must still be 0. The existing checks for the B2B taxable value, the unparsable CGST and the rounded SGST should stay as they are. A case for a negative on the advances row would cover the second flagged index.